The stat display scripts (Stats, StatsCompare, StatBonus, StatsSmall and related UI code) use cryptic one-letter locals and parameters such as s, sVal, g, b, l and ll. That makes the UI code hard to read and maintain. I want clear, descriptive names, with no change in behaviour.

In Stats, SetAttack builds the "min-max" text into sVal, and the long format shows it after the "×" prefix. The short format shows the integer-division average instead, as the existing comment explains. SetActiveState takes g and b and simply calls SetActiveRecursively. I rename these to range, target and active. The other stat scripts get the same treatment: prefix, levelChange, bracketLabel, valueLabel, sign, stat and amount. In OutroCameraAnimation, a throwaway alias of gameObject is inlined.

This is a pure rename. The odd logic stays as it is and keeps its comments: the level value overwritten with 0, the "false &&" guard, and the self-assignment critDisabled = critDisabled. Changing those would alter behaviour and belongs in a separate change. What matters is that each rename is applied consistently within its scope. SetActiveState and DestroyStat keep their method names and parameter order, so callers are unaffected. No new test is needed. Checking that the project compiles and that the labels render the same is enough.